The master server's connection handler answers rejected requests with bare numeric status codes: 1 for a bad header or a relay that is not enabled, 2 for a banned or non-allowed source, 4 for a rate limit, and 5 for a relay redirect. Anyone reading or changing this code has to remember what each number means, and a typo would quietly send clients the wrong status. The replies should use the protocol's named status values so the meaning is visible where the reply is sent, while clients still receive the same codes.

Right now every early exit in the connection handler calls Reply with a literal as the last argument. Header errors and a relay request on a master without relay support send 1. A banned source, or a source outside the allow list when AllowListOnly is set, sends 2. The relay redirect sends 5 with the two-byte port answer. A failed TakeRateLimit sends 4. Nothing near these calls says what the numbers mean. The nearby comment explains why header errors use operation 0 but says nothing about the status. MasterProtocol already holds the wire helpers Get16 and Put16, so it is the natural place for the status names.

I'll replace each literal with a named MasterProtocol constant: StatusBadRequest for 1, StatusUnauthorized for 2, StatusCapacity for 4 and StatusRedirect for 5. This only works if those constants exist with exactly those values, so I need to check MasterProtocol's definitions before relying on them. Only this file changes, so they should already be there. Keeping them in the protocol class, rather than as private constants in the handler, means other code that sends or parses replies can share the same names. HandleRequest and any other Reply call sites in this file probably still use literals, and I should look at them so the file ends up consistent.

This is meant to be a pure rename. The operation field, the bodies and the log messages stay the same. A test should drive each rejection path (malformed header, banned host, allow-list miss, relay disabled, relay redirect, rate limit) and assert the exact status byte sent on the wire: 1, 2, 2, 1, 5 and 4. For the redirect it should also assert the port in the answer.